GameInfoMgr should stop exposing stage management as a public accessor. The data tests still rely on that accessor to check stage clear levels after a save, and they still require a malformed cell to raise a FormatException. Neither should stay in the tests' contract.

Right now GameInfoMgr has a public stageManagement property that returns m_stageManagement, alongside gameData and userData. I'm removing that accessor. Without it, the saved-data round-trip test in DataTests can't call AddStageData(1, 4) before SaveData, and it can't assert that the reloaded instance reports a clearLevel of 4 from GetStageData(1). So that test keeps only its checks on gameData: play count 3, eat_peach 2, and a bossList of 100. Whether stage data should get its own save coverage elsewhere is probably worth a look, but it shouldn't go through GameInfoMgr.

BadCellThrows asserts that Converter.Convert on an int with the cell "abc" throws System.FormatException. That ties the suite to a specific failure mode for malformed cells, which I don't want to treat as the contract here, so I'm dropping the test rather than changing what it expects. Everything else still needs to compile once the property is gone. Any other callers of stageManagement need checking, and the remaining Converter tests should still pass unchanged.